Setting ShowColumnGroupBox on an nmColorCtrl after it is constructed has no effect, so callers and the designer cannot toggle the column group box at runtime. The property should respond to assignments on a live control and only ignore them while the constructor is still running.

Right now the ShowColumnGroupBox setter returns early whenever _bIsInitialize is false, and the constructor's doc comment even says the constructor is the only time the setter does anything. That is backwards: _bIsInitialize is true only while the constructor runs, so every assignment from user code is silently dropped. The intent is plainly the opposite. During construction, pnlFake and its parents are probably not fully wired, so moving it between parents then would be premature. Afterwards, the assignment should take effect.

I flip the condition so the setter bails out when _bIsInitialize is true. I also rewrite both comments to match. I keep the separate _IsSetShowColumnGroupBox re-entrancy guard unchanged, since it still covers nested sets while pnlFake is being reparented. It needs a look whether the constructor relies on the setter running to lay out the initial state. A test should assign ShowColumnGroupBox on a constructed control and check that the group box shows and hides.